The view-building code in the PST folder setup has local and parameter names that say nothing: a variable `aType` holds the Outlook user property type for each column, and the column helper takes an `xparent` element and builds a `value` element that is really a column node. Readers have to trace the code to learn what each name holds. I want these names to describe their contents, as part of a wider naming cleanup across the Outlook add-in. The generated view XML, the Outlook fields created and all behaviour must stay exactly the same.

For each view property, the loop picks an Outlook user property type. It starts at olText and switches to olInteger for "integer" and olNumber for "number". That value goes to AddOutlookFieldForLocation, which is skipped for "metalink", and then to AddColumn. The local holding it is called `aType`, which tells a reader nothing. AddColumn has the same problem. Its first parameter is `xparent`, and the element it builds is called `value`, though it is a `column` element whose children are prop, heading, userheading, type, width, style, editable, plus format for floats. Nothing here is broken; the names just hide what the code means.

I'll rename `aType` to `propertyType`. AddColumn already calls its matching parameter `propertyType`, so the caller and callee will line up. In AddColumn, `xparent` becomes `parent` and `value` becomes `column`, which matches the element name passed to the XElement constructor. I'm keeping the rename local on purpose. I won't touch the method signatures' order or types, the constant values, the "#,0.########" format, or the element names written into the XML, because the view definition Outlook reads must stay identical. I'm also leaving the empty catch and its comment about the duplicate exception alone. Changing that error handling would be a behaviour change and doesn't belong in a naming pass. The same goes for the odd double semicolon in StylePadding. It's part of the emitted style string, so editing it would change the output.

Since AddColumn is private static, the parameter rename can't affect callers outside this class, and the C# call sites here pass arguments by position. I should still search the file for any named-argument calls such as `xparent:`, which would stop compiling. The rename also must not collide with an existing field or local called `propertyType`, `parent` or `column` in the same scope. The compiler would catch a collision, but shadowing a field would not be caught. This fits the wider cleanup, where the `Office` alias for the Outlook interop namespace becomes `OutlookInterop` in the event handler classes. Those files change the same way: names only.

A test, if I add one, should compare the view XML produced for a mixed set of properties (text, integer, number, metalink) against the output from before the rename. It should check that each column's children and the float format element are byte-for-byte the same, and that metalink properties still get a column but no Outlook field.